When a send-images action targets a network share recipient, it gets the SMTP template ID. Send-images should resolve network share recipients to a network-share template, the same way send-videoclip already does, so images reach the share and not the mail path.

Right now `TemplateId(Recipient)` switches on `recipient.ProtocolType`. It maps Http, Https and Ftp to their own "com.telvonex.action.send_images.*" IDs and lets everything else fall to the default smtp template. `ProtocolType.NetworkShare` has no case, so a network share recipient ends up with "com.telvonex.action.send_images.smtp". The video clip action already returns a ".networkshare" ID for the same recipient, so the two actions disagree. The fix that fits is one more case that returns "com.telvonex.action.send_images.networkshare". I keep the default branch going to smtp, because the comment says protocols added later fall through there on purpose. I only update that comment so it lists NetworkShare among the protocols that are handled explicitly.

A test should take the network share recipient that the video clip test already builds, the third one in its list, and check that `SendImages.TemplateId` returns the networkshare ID. It is still worth checking that a send_images networkshare template really exists wherever these templates are registered.